Across the data-access layer, many methods save a query result or row count in a local variable (ret, rdata, record, rc, t) only to return it on the next line. This adds clutter and gets flagged as redundant by static analysis. The goal is to return results directly everywhere, with no change in behaviour, so the code reads more cleanly.

In this file, the method before GetC3TableNames and GetC3TableNames itself each build a query ordered by display text or TABLENAME. Each projects the rows into IndexedNameListItem objects, mapping a null ID to 0 with GetValueOrDefault. The results are copied into a new ObservableCollection, stored in ret, and ret is returned. That temporary adds nothing. The same shape appears in the other data-access classes: report, template and template-group lookups, the Execute calls that return affected-row counts, and the nav-tree queries. I will handle them all together so the style stays consistent.

The fix is to return the constructed expression directly. I am not reshaping the LINQ or changing how materialization works. The ObservableCollection is still built from a ToList, and the Query results for the nav items, which Dapper buffers by default, stay as they are. First versus FirstOrDefault semantics stay as they are. Rewriting to expression-bodied members would be a larger stylistic change, so I will not do it here. Since nothing observable should change, existing tests should still pass. A focused test could check that GetC3TableNames still returns items sorted by TABLENAME with null IDs mapped to 0.